XML doc comments in the view-model interfaces still cite internal ticket numbers, such as "ticket 20569", "ticket 22633" and "(ticket 20978)". These mean nothing to anyone reading the code or the generated API docs, and they go stale. Strip the ticket references from these summaries. Each comment should keep explaining what the member does and why, with no loss of substance.

The summary on IChangeLogEntry currently ends with a ticket citation after the Wiki "Colour Icons" mention, followed by a standalone "Part of ticket 20569." line. The three flag docs, ShowDayHeader, IsFirstInLog and the last-entry flag, each open with "Set by the sub-tab loaders (ticket 20978)". None of these numbers helps a reader understand the contract. The real content is what stays: the loaders set the flags, each flag lets the Changes panel or row builder skip comparing neighbouring entries, and each defaults to false. So I delete only the parenthetical and the "Part of" line and rejoin the sentences so the grammar still reads naturally. I close the Colour Icons sentence with a period after "entry kind".

I considered replacing the numbers with prose describing each ticket, but that would bring back history rather than behaviour. The same cleanup applies elsewhere. IPivotLoading has a "Part of ticket 20569 (Boot/VM Extraction Release, Phase 2)" preamble that should go, keeping "Render-side counterpart of the IActivityDetailsSelector pattern". Probably other files need a grep for "ticket" too. No member signatures, types or defaults change, so runtime behaviour is untouched. The only check worth doing is that the build still succeeds and the XML docs stay well-formed, with the see cref targets still resolving.